When no navigator entity is chosen, the note list ignores the date range picked in the date drop-down on its toolbar. Whatever range is chosen, such as a past year or the current year, it still shows every note. The date drop-down should narrow these unscoped lists just as it already does when a navigator entity is chosen. Otherwise users think they are looking at one period while seeing all of them. A UI test should confirm the notes listed for all dates, last year and this year.

The list proxy's LoadAllListView(entity, deepView, dateFrom, dateTo, pageNumber) builds the two Timestamp filters, greater-than-or-equal dateFrom and less-than dateTo, only when an entity is given. When entity is null it drops straight to LoadAllListView(pageNumber). That overload sends just pageSize and pageNumber to the controller, and the derived proxy overrides it to invoke the service with a PageSortFilter carrying Scope.All and no filters. So the dates never leave the client for an unscoped panel.

I'll build the PageSortFilter with the date filters once and use it on both paths. The public LoadAllListView(pageNumber) stays as a thin wrapper that passes a PageSortFilter with no filters. The real work moves to a protected virtual LoadAllListView(PageSortFilter). The base version appends the filters to the controller query as JSON, escaped with Uri.EscapeDataString, and only when there are filters. The derived proxy overrides that method and hands the page straight to the service. This lets the base and derived proxies keep their own transport without duplicating the date logic. The base proxy now needs Newtonsoft.Json.

One thing still needs a look: the derived override used to send Scope.All explicitly. The four-argument constructor I'm using may not default to the same scope, so I have to check what it sets. I also need to confirm that the controller's filter query parameter parses this JSON shape.

The test logs in a fresh user, creates two notes with subjects ending in the user name, and sets the note list's stored date value to all dates. It opens the list with no navigator choice and counts the matching grid rows. It then opens the toolbar drop-down, whose text matches the current range, and picks last year and then this year from the last node of the date tree. The counts must be 2, 0 and 2, with no message boxes shown.